Disposing a PluginRegistryServiceFacade<T> does not fully detach it from the plugin registry. The facade's ServiceAdded subscription stays attached, so a disposed facade can still react to newly added services and is kept reachable by the registry. Disposal should release every event subscription.

Right now Dispose(bool) only walks _attachedEnables and unhooks WhenDeviceIsDisabled and WhenDeviceIsEnabled from each plugin interface. The comment even says the ServiceAdded subscription on _pluginRegistry is left in place. That is the problem. The registry keeps a delegate pointing at WhenANewServiceIsAdded. After disposal, adding a service to the registry probably still runs the facade's handler and may attach fresh Enabled/Disabled handlers to a dead object. It also keeps the facade alive for as long as the registry lives.

The fix is to unsubscribe WhenANewServiceIsAdded from _pluginRegistry.ServiceAdded inside the disposing branch, before the loop. That way no new enableables can be added to _attachedEnables while they are being detached. The if needs braces now that it guards two statements, and the comment should describe the new behaviour. Calling Dispose twice is harmless, since removing a handler that is not attached is a no-op. A test should dispose the facade, then add a service to the registry, and assert that the facade neither handles it nor attaches to its enable events.